The credit score tile can crash or get stuck in a busy state. When the credit score API returns no result at all (null), the tile does not treat it as empty and tries to build the chart from a null list. Any exception raised inside the background work is also lost, so the spinner can stay on. The tile should handle missing data cleanly, clear its busy state on failure, and report crashes to analytics.

The loading method runs its work inside a task. Step 1 checks `creditScoreResult?.Any() == false`, which is only true for an empty, non-null result. When the result is null, the expression yields null, the check fails and execution continues. The later `historicalData?.Count < CreditScoreConstants.ChartMinCount` also evaluates to false for null, so `FillChart` receives a null list and throws. The existing comment already notes this. I'll change the first guard to `!= true` so that null and empty both disable the tile and return early. That makes the second guard sound, and I'll reword its comment to say historicalData can't be null at that point. I'm not rewriting the second condition because the early return already covers the null case.

The task itself has no continuation, so a fault or a cancellation leaves `IsBusy` true and the exception is never observed. I'll chain a continuation with `NotOnRanToCompletion`. If the task faulted, it logs `task.Exception` through `AnalyticsManager.LogFabricCrash`. In every non-success case it resets `IsBusy`. A cancelled task is not logged as a crash. In the constructor I'll also assign the public `LayoutManager` alongside `_layoutManager`, which is probably needed for bindings.

Tests should cover four cases:
- A null result disables the tile and never calls FillChart.
- An empty result behaves the same way.
- A fault clears IsBusy and logs once.
- A cancellation clears IsBusy without logging.